In the additional-information settings form of the DNG converter launcher, the private field holding the chosen info items is spelled `addInfointList`, with a lowercase "i" in "int". The sibling field `noAddListIntList` and the property it syncs with, `AddInfoIntList`, both use a capital "I". The mismatch makes the code harder to read and search, and it invites typos. Please make the field's spelling match the rest of the class. Behaviour must stay exactly the same: the same items are applied, reordered and saved back to the converter settings.

The form keeps two parallel integer lists that mirror its two list boxes. `addInfointList` holds the codes for the additional-information items that will be applied, in display order. `noAddListIntList` holds the ones that won't be. On load, the field takes the list from `fdngc.AddInfoIntList` and fills `listBoxApply` from it by mapping each code through `addInfoStrArray`. Each of those codes is also removed from `noAddListIntList`, which starts out with all six `ADDITIONAL_INFO_*` constants. `ButtonOK_Click` writes the list back to `fdngc.AddInfoIntList`. The add, remove, move-up and move-down handlers edit the list alongside `listBoxApply`.

The problem is only the name. Every related identifier capitalizes "Int": the property `AddInfoIntList` and the field `noAddListIntList`. This one field breaks the pattern. A search for the property name with a case-insensitive match finds it anyway, but a case-sensitive one misses it. The odd casing also makes it look like a different concept from the property it obviously mirrors.

My fix is to rename the field to `addInfoIntList`, so it matches the property's casing in camel case. I considered going further and renaming `noAddListIntList` too, since "noAddList...IntList" is a bit clumsy. I'm not doing that: it is already consistent about the capital "I", and changing it would widen the edit without fixing the actual inconsistency. I also won't restructure the two lists into a single model object. That would be a behavioural refactor, and this task is only about naming.

The field is private, so every reference to it is in this class. I need to update the declaration, the assignment from `fdngc.AddInfoIntList`, the initial population loop, the write-back in `ButtonOK_Click`, and the uses in the add, remove, up and down handlers. If the form has a designer partial file, it probably doesn't touch this field, since it isn't a control, but I'll build to confirm that nothing else refers to the old name. The compiler will flag any use I miss.

Nothing about behaviour changes, so the edge cases stay as they are. The remove handler still refuses to move `ADDITIONAL_INFO_SRC_FILENAME` out of the applied list. Move-up still requires an index of at least 1. Move-down still requires the index to be below `listBoxApply.Items.Count - 1`. The field still aliases the list instance it got from `fdngc` rather than a copy. That means edits reach the converter's list even before OK is pressed. The rename preserves this and doesn't address it.

A test should pin down the existing behaviour so the rename can be shown to change nothing. Load the form with a known `AddInfoIntList` and check that `listBoxApply` shows the matching strings in order. Move one item up and one down, add one from the not-applied box, and try to remove the source-filename entry. Then press OK and assert that `fdngc.AddInfoIntList` has exactly the expected sequence and that the source filename is still present. Any compile failure from a missed reference would show up before such a test runs.